The classic tournaments from the game's list in data/tournaments can't be reached in the built scenes. The lobby offers only the BYOC tournament panels and the claims of finished ones, and the slots game has nothing to show for a classic tournament. A player should be able to open the classic tournaments from the lobby's tournament buttons. They should see each one's prize pool, buy-in and players, tap one for its details and play it. If they can't afford it, they should get a tip instead. In the game they need a standing HUD in place of the bet controls. At the end a win window should pay their place, and collecting should return them to the lobby with the tournaments reopened and the tournament listed in a history that survives a restart.

Right now the lobby builder adds a TournamentButtons object with one button that opens the BYOC tournament lobby, and a Claims button that opens the results. The game builder gives the camera a windows object with the connectionless popup manager, the BYOC results popup and the leave popup. Nothing builds the classic tournament UI. The behaviours for it (TournamentPanel, TournamentPlate, TournamentDetails, TournamentHistory, HistoryPlate, TournamentManager, TournamentHUD, TournamentWin and the player holder) probably already exist in the game code and only want their fields filled. With blank art, that means creating the children they reference, in the same way the BYOC parts are built here.

In the lobby I plan a full-screen panel that holds a draggable scroll with a grid of plates and a center-on-target. It gets a plate prefab under the prefabs holder, a hidden details window and a Close button. Each plate needs a collider so it can be tapped. It also needs the icon sprite and logo texture, the prize, players and buy-in labels, the free-first-time marker, and a tip with its own sprite and text for a tournament beyond the player's credits. The details window carries a label for each of the credit and experience slots, looping over the length of creditLabels. Its Play button sends PlayTournament, and its collider is handed to the details so the button can be disabled after one press. The history is a second screen with its own plate prefab, opened from the panel and closed on itself.

Coming back from a tournament should land the player on the plates again. PressIfReturningFromTournament looks like the intended hook for that, and it has to sit on the lobby's button itself. So Open should return the UIButtonActivate it creates, which lets me attach the component without looking the button up again by name. The existing callers can ignore the return value.

In the game, a TournamentManager goes under the camera. It has a hidden HUD with the place, the ordinal, points and spins labels, and a grid of player rows built from an inactive prefab holder with slot, name, score, a glow object and a disabled TweenAlpha. The manager's otherUI gets BetPlus, BetMinus, BetList, MaxBet and Lines from GameControlUI, so the bet controls hide while a tournament runs. That lookup assumes GameControlUI already exists when Game runs, which still needs a check. The win window goes next to the others, with an icon, the place, the ordinal, credits and experience, and a Collect button that sends ExitTournament.

The launch path in MachineStateManager needs a fix too. It sets tournamentMode and wasPlayingTournamentMode only after HandleUnlockedMachineClicked, and then it calls LaunchLevel explicitly. If the click already launches the level, the level loads twice, and the first load starts before the flags say it is a tournament. The flags should be set before the click, and the extra LaunchLevel call should go.

A test should tap the classic tournaments button for a returning player with 5000 credits. It should read the first plate's 9,000 pool and 100 buy-in, then open its details and check "Reels One Classic" with 2,500 credits and 500 experience for first place. It should check that Play works once and not a second time. In ReelsOne the credits should be 4900, the HUD should read 0/40, and the bet list should be gone. After forty spins the win window's place, credits and experience should match getTournamentPayout and getTournamentExp. Collect should return to the lobby with the plates open, and the history plate should show the rank with its ordinal and the payout, also after a reboot. A second test should check that a player with 50 credits only sees the tip.